When the SD card is usable (status 0), SD-card playback in the cloud video play strategy still resets the player with the old SD-card play type and asks for the day's list with the old command name. The player now follows a shared contract and a new SD-card playback path. This call should reset with that contract's SD-card type and request that day's SD-card play list by the name the player now handles, so the card's recordings still list.

Today, when the SD card reports status 0, this strategy calls _player.VlcPlayer.Reset(PlayType.SDCard). It then calls UserAction("GetSDList", date) with the date from args[3] formatted as yyyy-MM-dd, and returns. The player side has moved to the PlayType in DrareTra.Contracts, where the SD-card member is SdCardPlayBack. The fast player's SD-card path now asks the host for the device through BusinessCallback, with "GetDeviceCode" and "UserDelegate". So the old enum value no longer matches. I also expect the old command name to fall through unhandled, though I still need to check how UserAction dispatches.

I'll qualify the enum fully as DrareTra.Contracts.PlayType.SdCardPlayBack. That avoids a clash with any local PlayType still imported in this file. I'll switch the command to "GetSDCardPlayList". Before that I have to check that the player's UserAction really matches that exact string.

The other status cases, such as 1 and its "存储卡不可用!" message, stay as they are. The comment above says this case returns without raising OnGetMediaListResult, so the result still has to arrive some other way. A test should drive status 0 and check three things: Reset gets SdCardPlayBack, UserAction gets "GetSDCardPlayList" with the formatted date, and the call returns early.